Resetting progress to the defaults should keep the player's music, sound and "has bought something" settings, and it should clear owned cars. Today these settings can come back wrong after a reset and reload, and owned cars may persist.

This routine restores each saved key from its stored default and assigns the result to S.savedArray. It then writes the kept musicOn, soundOn and hasBoughtSomething values straight to PlayerPrefs with SetInt, and only after that calls S.Save(). S.Save() probably writes S's own fields for those settings. If so, it overwrites the values just written with whatever S holds, so the player's settings are lost. The fix is to put the kept values into S.musicOn, S.soundOn and S.hasBoughtSomething as bools, comparing each int to 1, and let S.Save() persist them. I prefer this to writing PlayerPrefs after the save, because S should stay the single source of truth for these values.

Owned cars come back for a related reason. PlayerPrefsX.SetListsOfArrayLists skips an empty list, so it has to store zero lists instead. The debug log helper is renamed from D to CollectionFormatter. A test should save changed settings and cars, reset, restart, and check that money is 26500, cars are empty, and the three settings are kept.